The add-rule window and the rule list window each carry their own copy of the logic that picks which edit dialog to open for a dispersal rule: landscape, population attraction, or one of the three landscape-data kinds. The two copies are written differently, so every new rule type, or any change to a dialog's constructor, has to be made twice and the windows can quietly drift apart. Editing a given rule should open the same dialog, with the same project and population index, whichever window it is opened from. That mapping should be defined once.

Today `EditRule` in frmAddRule switches on `GetDispersalRuleType()`. It builds `frmDispersalRuleLandscape`, `frmDispersalRulePopulationAttraction` (which also receives `m_PopIndex`), `frmDispersalRuleLandscapeDataPerm` or `frmDispersalRuleLandscapeDataRate`, and sends every other type to `frmDispersalRuleLandscapeDataAttract`. It then shows the dialog modally with itself as owner and disposes it. The rule list window's `EditRule` does the same job as a chain of if/else blocks. Each block repeats its own construct, show and dispose, it tests `LandscapeData_Attract` explicitly, and it returns false when no type matches. The need comes from this duplication, not from a bug in either copy.

I'll pull the choice of dialog out into an internal static method on frmAddRule. It takes the project, the rule and the population index as parameters and returns the unshown `Form`. It has to be static with explicit arguments because the list window has no frmAddRule instance, only its own `m_Project` and `m_PopIndex`. I considered a factory on the rule classes, but that would make the engine types aware of WinForms dialogs, so the mapping stays in the UI layer. The method stops at returning the form, so each caller keeps its own way of showing it. frmAddRule keeps passing `this` as owner. The list window keeps its plain `ShowDialog()`. Both keep disposing the form themselves.

There is one edge case in behaviour. The shared method keeps frmAddRule's `default` branch, so the list window no longer returns false for a type it doesn't recognise. Such a rule now goes to the cast to `DispersalRuleLandscapeDataAttract`, which would throw if the rule were some other class. With the current five enum values this makes no practical difference, since Attract is the only one left for the default branch. But anyone adding a rule type must add a case there, and that is now the single place to do it. Both `EditRule` methods shrink to a call, a show and a dispose, and nothing else in either window has to change.

A test should check, for each of the five rule types, that the method returns the matching dialog class built on the given rule. For a population rule, it should check that the population index passed in is the one the dialog gets. It is also worth confirming by hand that editing an existing rule from the list window still opens the right dialog and that a Cancel result leaves the rule reported as not changed.